Two local variable names in the configuration tool's main form mislead readers. In the store-parameter handler, the byte that records whether a nonzero interbyte time and/or interframe time is in use is called repInterbytetime. That name suggests a repeater setting or a single timing value, but the byte is really a set of transmit-control flags. In the firmware-type prompt loop, the loop flag is called YesNo, which says nothing about its purpose. Both should be renamed to say what they mean, with no change in behaviour.

In BtnStoreParameter_Click, repInterbytetime starts at zero. Bit 0b001 is set when interbytetime is above zero, and bit 0b010 when interframetime is above zero. The byte is then passed as the second argument of NodleWrapper.SetInterfaceAdvTxConfig, ahead of breaktime, marktime, interbytetime, interframetime, channelcount and startbyte. So it is a control mask that says which timing fields are active, not an interbyte value. The "rep" prefix is also confusing because the next block in the same handler deals with repeater modes. I'll call it txControl, which matches its role as the advanced TX config control byte. The declaration, the two bit assignments and the call site need updating, and the bit values stay exactly as they are.

In the dev-only firmware prompt, YesNo controls a while loop that keeps asking until the user enters "1" or "2" or cancels. It is cleared on the NODLE_U1 case, the NODLE_R4S case, and the non-OK return code, which sets NODLE_UNKNOWN. The default case shows the "Invalid Value" message and leaves the flag set, so the prompt repeats. I'll rename it askAgain and drop the redundant "== true" comparison in the while condition. I'm keeping the loop structure as it is rather than turning it into a do/while or a break-based loop, so that the change stays a pure rename and the control flow is easy to check.

Nothing outside this method uses these locals, since they are method-scoped. No test is strictly needed. A manual check should confirm that storing parameters still sends the same control byte for each combination of zero and nonzero interbyte and interframe times. It should also confirm that an invalid entry in the firmware prompt still asks again.